The toolbar control sometimes never appears. When the host application has not yet created the target command bar by the time the one-shot lookup runs, the control gives up and stays hidden. It should keep looking until the command bar exists, pick up the current command bar name each time, and clean up its receiver window properly on dispose.

Right now timerElapsed disables the timer and enumerates child windows of owner.HostWindowHWND. If that finds nothing, it enumerates top-level windows. If hwndCommandBar is still zero, nothing else happens, so one early tick, before the host has built its command bars, means the control is never shown. The search also relies on whatever hwndCommandBar and commandBarName held before. A stale handle could short-circuit the check, and a name changed on the owner would be ignored. I plan to reset hwndCommandBar to IntPtr.Zero and reload commandBarName from owner.CommandBarName at the start of each tick. If the search fails, I re-enable the timer, so the lookup retries at the timer's interval instead of giving up.

A separate bug is in dispose, which calls ReleaseHandle on receiverWindow. That only detaches the NativeWindow and leaves the window itself alive. DestroyHandle actually destroys it. The EnumChildWindowsCallback probably fills hwndCommandBar by matching commandBarName, and that still needs a check. A test should confirm that a command bar created late still gets found and shown, and that disposing destroys the receiver window.